The anomaly detection materialization step no longer compiles. The constructor it calls to describe the reference columns of HIGH_LEVEL_EVENT_CASES (CASE_ID and HIGH_LEVEL_EVENT_ID) has had its named parameter for the referenced field renamed. These call sites need to follow the current signature so the build passes again and each column keeps pointing at the same target field.

In DetermineAnomalyDetectionMaterializationStepService, two reference columns are built with DataKind.Reference, a ColumnId, an internal PMT field id from JoinProcessMinerUtils.GetInternalPmtFieldId, and a named argument SourceFieldId. CASE_ID points at the first process's case id field, and HIGH_LEVEL_EVENT_ID points at the HIGH_LEVEL_EVENTS internal field. The target constructor now names that parameter referenceId, so the old SourceFieldId: argument no longer binds. I switch both call sites to referenceId: and keep the values exactly as they are, along with the column data types, Number for the case id and Text for the event id.

I keep the named form instead of passing the value by position, because naming it makes clear which id is the referenced field and not the column's own id. Other call sites across the project probably still use SourceFieldId and need the same rename. A test should check that both columns still resolve to the same referenced field ids as before.